The second-version system module's product settings page and its label/price-tag settings have no stable keys to store their values under. The options include main screen style, traditional stocktaking style, loading sales categories by product tag group, merging order items, what the main screen shows, product search and its matching rules, electronic scale behaviour, coupon scan ordering, sold-out display, and label template and printing. The settings key enumeration needs an entry with a fixed number for each of these options. Without them the page cannot save and read its values reliably, and cashiers' choices would not persist.

The settings key enumeration is a flat list of named integer codes. The block in this area ends with the electronic scale entries, the last being ElectScaleWeightUnitDisplayType = 39049. The product settings code already binds its items to keys by name: SystemSettingKey.MainUIStyleShown and TraditionalTakingStyle for combo boxes, SalesCategoriesByProductTagGroup for a long-valued combo, and MergeOrderItem, DisplayAddProduct, DisplayProductNoInMain and DisplayProductStock for switches. None of these exist in this enum. A setting with no key has nowhere to persist, so I need to define the whole set the page and the label settings use.

I'm giving them a fresh contiguous range from 42600 to 42640 instead of continuing from 39050. That keeps the product and label settings together and leaves the gap after the scale keys free for related additions. It also matches the numbering the second-version settings group names use in the other enum, which starts at 42600. Those are separate enum types, so equal numbers don't collide in the compiler. I still need to check whether any storage layer keys settings by bare integer across both enums. If it does, the overlap would matter.

Each member gets a short comment saying what it stores, because most values are strings. Switches use "1"/"0". ProductSearchMode is "0" fuzzy, "1" exact only, "2" exact then fuzzy. The pinyin and mnemonic-code search modes are "0" fuzzy and "1" exact. MainUIStyle runs from "0" to "7". CountInARow ranges from 4 to 9. IsDisplayCashier and IsDisplayOrder are 0/1. BannerTagTemplateLanguage holds a template uid, or "0"/"1" for the local templates. WeighWidthGoodsDesignationsPrintingunits uses "" to mean the product's own unit and "1" for jin. Recording these next to the key matters because readers elsewhere parse the raw string.

Some names are awkward, for example ShowDetailForProductIamge, WeighWidthGoodsDesignationsPrintingunits and IsMainAndSlaveWaittingAnimation. I'll keep those spellings. Other consumers or stored data may refer to them by name, and correcting them is a separate step that needs its own check. The same goes for the numbers: once values are written under 42600–42640 they must never be renumbered. Appending new keys is fine.

The product settings code is moving from the DefaultResultString, DefaultResultLong and DefaultResultBoolToInt calls to the handler variants. Its defaults are "Retail" for the two style combos, 10007 for the tag-group combo, true for MergeOrderItem, and "1" for DisplayAddProduct. The defaults passed as "1" and "0" with false for the product-number and stock switches must line up with the value formats I'm documenting. The label print settings (DineInPrintLabel, ProductionPrintLabel, BannerTagTemplateLanguage and the unit key) probably need the same wiring on their page, and that still needs a look.

Tests should pin the numeric value of every new key, since persistence depends on it. They should also assert that no two members of the settings key enum share a value; enum member values can repeat silently, so a clash with an existing key would otherwise go unnoticed. An integration test of the settings page should confirm that an untouched store yields the documented defaults: "Retail" for MainUIStyleShown and for TraditionalTakingStyle when the stocktaking industry version is active, merge on by default, and the add-product button shown. It should also check that toggling a switch writes "1" or "0" under the right key and that the value reads back.